The test harness's command runner ignores failures today. If a Player command answers with "error:", or the game logs an exception while handling it, the test keeps going and often passes anyway. That hides real breakage. Any such answer or logged exception should fail the test with a clear message. Tests that expect an error, such as tapping a hidden button, still need to be able to get the raw answer.

Right now `Run` loops over the commands, calls `Player.Game.Run` on each, and returns only the last output. An "error:" answer from an intermediate command is simply overwritten. Exceptions the game logs through `UnityEngine.Host.Exceptions` are never looked at. I'll check each command as it runs. An "error:" answer throws an `XunitException` naming the command. Any queued exception is joined into the message and the queue is cleared before throwing, so a single fault isn't reported again by later checks. `Boot` also clears the queue before `Player.Game.Boot`, so leftovers from an earlier test can't leak into the next one.

Some tests deliberately tap a hidden button and assert the answer starts with "error". Those would now fail inside `Run`. I'll add a separate unchecked entry point, `Try`, that returns `Player.Game.Run`'s answer as is. I prefer that to a flag on `Run`, which would blur its params signature. The GameB tests that expect errors need to switch to it, and other test files probably have similar calls that need a look. A test should pin down that a mid-sequence "error:" fails even when the final command succeeds.